The admin flight tests hardcode flight dates in 2030 and 2031. Once those dates fall in the past, the site will refuse them as "Previous dates cannot be used", and the tests that add and edit flights will start failing. The tests should use dates that stay in the future for the foreseeable life of the suite.

Right now the edit-flight test posts to /Admin/EF1 with departure and arrival on 2031-01-01. It also posts a past-date case to /Admin/MF1 with a departure in 2020 and an arrival in 2031. Flights created through the shared helper that posts to MF1 use 2030-01-01. The past-date message suggests the site compares submitted dates against the current date. If so, these fixed years turn into past dates after enough time, and the tests that expect a redirect to /Admin/MF will break.

Computing dates relative to today would avoid that, but the tests pass raw datetime-local strings, so I'll keep literal values and move them far out: 2099-01-01 in the helper, and 2099-02-01 in this test. That keeps the edited flight's dates distinct from the one it was created with. In the past-date case only the arrival changes; the 2020 departure must stay past so the error still fires. The tests should still pin down that a future edit redirects to MF and that a past departure is rejected.